The summon-limiting code is harder to read than it needs to be. The caller-sampling rate is a bare 8 buried in a condition. Two locals have confusing names: one is called `nested_` right next to the field `nested`, and another is called `body` even though it holds a master's tidied name. I want the sampling rate to be a named, tunable value and the locals to say what they hold. Behaviour must stay exactly the same.

Right now, when an ordinary summon is stopped, the code reads its caller's frames only when `stopped % 8 == 0`. That 8 is a magic number. A reader has to rely on the trailing comment to learn that it is a sampling rate, and changing it means hunting through the condition. In `AskingAgainInsideItself`, the local that records whether this call is in the same frame and deeper than the last one is named `nested_`. That sits one character away from the field `nested`, which it feeds, so `nested = nested_ ? nested + 1 : 0` reads almost like a typo. In the death-spawn prefix, `body` holds `Tidy(MasterName(__instance))`, a string name rather than a body. It is then checked against `DirectDeathSpawns` and passed to `Stop`.

I'll pull the 8 out into a named constant, `CallerSample`, beside the other limits such as `MaxNestedRefusals`. I need to check whether it is already declared, and if not, declare it with the value 8 so the sampling rate does not move. I'll rename `nested_` to `deeper`, since that is the condition it captures. I'll rename `body` to `name` in all three places it is used: the tidy call, the `Contains` check and the `Stop` call. I'm choosing renames over restructuring the logic because nothing here is broken, and touching the conditions would risk changing refusal counts.

A test should pin down three things. First, caller frames are still read on every eighth ordinary stopped summon. Second, the nested-refusal sequence still refuses the first three calls at growing depth in one frame and lets the fourth through, as in the existing example. Third, listed hostile masters at the cap are still stopped with the "game:death effects" label.